FunctionFactory decides whether an operator is binary by checking it against an unreadable string-table call. That check should draw on the engine's named operator set, so one definition serves the evaluator, the factory and the tests. Multi-leg formula columns should keep computing correctly.

Both Execute overloads, the plain one and the one taking an EvaluationContext, test a.g.젌().IndexOf(pstrOperator) >= 0. If the test passes, they send the first two operands to Calculate; otherwise they take the other branch. The set of binary operators therefore sits behind an opaque call that nothing else refers to by name. The evaluator and any tests have no shared way to know which symbols the factory treats as binary. I am pointing both overloads at Constants.FUNCTIONS. It is built by joining PLUS, MINUS, MULT, DIV, MOD and POWER, which are the operators Calculate computes. This is better than keeping the string-table call here, because the same constant also feeds FUNCTIONS_SEPERATORS, so the tokenizer and the factory now share one definition.

The check is still a substring search. Its result depends on FUNCTIONS holding exactly the one-character operators. An empty operator string would also match, which still needs a look. Tests should pin down the multi-leg results: subtraction, multiplication precedence and a bracketed division. They should also cover malformed formulas being refused.